When a client-job test enters a battle scene through JobWorld, disposing the world does not leave the battle. The PVE battle state keeps listening for core events, which can leak into later tests. Teardown should behave as leaving a battle does.

Today JobWorld's scene-entry path installs an after-enter-scene callback that calls PVEState.Instance.InitUI on the battle UI. It then enters the scene and runs a few frames. Dispose only calls Engine.Reset and cleans up the listener. PVEState is a singleton, so once a test enters battle, its state is still hooked to the core's events after the world is torn down. The next test's core can then drive a stale battle state. The fix is for Dispose to do what leaving the battle does, which is to call PVEState.Instance.Exit.

I only want to call Exit when battle was actually entered. Worlds that never enter a scene should not touch PVEState. So I track a flag, set right after EnterScene succeeds. It goes before Engine.Reset so the state unsubscribes while the core still exists. A test should pin down that after disposing a world that entered battle, a new world's core events no longer reach the old battle state.